The box quotation screen has no way to price a box on its own. The product screen that used to supply the quantity and start the quote is not part of the program, so a box cannot be quoted. Users need to enter a product quantity and get a price directly on the box screen.

Right now the box quotation form builds its own option inputs in flpItemOption, and a handler sends the box on to the product module through Setting.BoxQuotationToPM. Nothing on the form takes a product quantity or calls Quot. That input and action came from the product screen, and that screen is not in the tree, so a box has no path to a price. The simplest fix is to put a quantity box and a quote button next to the box's own inputs in flpItemOption. I don't want to rebuild the whole product screen. The button calls this.Quot with "产品数量" and then refreshes through InitcomResultList(Fraction.Zero).

The quantity box accepts unsigned integers only, through InputFormatMgr.BindingKeyPress. An empty entry or zero still has to be rejected. I throw an ArgumentException and show its message, and I catch the Quot call's own ArgumentExceptions the same way. The controls need the names txtPdtQty and btnQuot, because the UI test finds btnQuot by name and reads lblResultDesc after clicking it. A test should open a box through the main form and quote it at two quantities. It should check that each quantity gives a priced result.